Several test classes each carry their own small helper for building a UI scene object under a parent. The copies differ in small ways: whether the object starts inactive, its size, and how it is named. We want one shared way to build these objects so that every test sets up the scene the same way and sets scene values before Awake when it needs to.

Today one test class has Obj, which builds the object inactive, sets sizeDelta to 60×40 and leaves activation to On. Another has Node, which adds components to an object that is already active. A third has Add<T>, which names the object after the component type. I'll put one protected static Child(parent, name, active, components) on the shared test base, next to Set and Until. It always builds the object inactive, parents it with worldPositionStays false, adds the components, then sets the requested active state. When active is false, the caller can fill serialized fields before Awake and turn the object on later. That covers all three patterns, so the per-class copies can go.

Child does not set a size. The callers that relied on Obj's 60×40 probably need a look to see whether layout or raycast checks depend on it. Callers that used Add<T> now pass names explicitly. A parent that is inactive still holds back Awake even when active is true. A test should check that the object gets a RectTransform, is parented locally, has the components, and keeps the requested active state.